The compiler code in this area is hard to read. Some locals have throwaway names like `data`, `j`, `a` and `sql2`. A parameter is named with a leading underscore (`_actions`) as if it were a field. Some values are stored in a temporary only to be returned on the next line. Behaviour must not change; I want clearer names and plainer returns so future edits are less error-prone.

In this file, `Configure` builds a `CombineActions.ActionsBuilder`, assigns it to `data`, and returns it on the next line. The temporary adds nothing, so I'll return the builder expression directly. `Aggregate` takes its extension receiver as `_actions`, and the underscore reads like a private field. Renaming it to `actions` is purely local. Every use is inside the method body: the `ChunkValteFens` call, `Records`, and the four members passed to `CombineValteFens`. The per-chunk combining, and the comment saying mix totals never span chunks, stay exactly as they are.

The same cleanup runs through sibling files: `j` becomes `joined`, `a` becomes `fromFile`, `sql2` becomes `sql`, and a `results` temporary in the compiler's standardize chain gets folded into the return. Comments that mention a renamed variable, such as the one about the untouched array, have to be updated with it. No test should need changing, since nothing observable moves. Existing aggregation tests should still pass, which confirms that chunked combining gives identical records.